The code in StoreToggle that repositions the store-related UI has a lot of noise in it. When GameManager.hasStore is false, it looks up PurchaseSponsor, Text_WinningLabel, Text_Winnings and MoneyFocus. For each one it chains `.transform.transform` onto a result that is already a Transform. This makes the layout code hard to read and maintain.

The goal is the same UI offsets with no change in behaviour, written so the intent is plain.

In StoreToggle, when GameManager.hasStore is false and the move hasn't happened yet, each child is fetched with gameObject.transform.Find and then shifted. PurchaseSponsor moves down 100, the two winnings texts move left 1.8, and MoneyFocus moves by (4.4, -0.5, 0). Find already returns a Transform, and a Transform's transform property is itself. So the two chained `.transform` calls do nothing but add clutter on both sides of every assignment. The fix is to read and write localPosition directly on the Find result, keeping each offset exactly as it is. I could also cache each Find in a local variable or use `+=`, but that changes the line structure more than this cleanup needs. I'll keep the edit narrow. The moveComplete flag and its comment, which stop the offsets from stacking on re-enable, stay untouched.

The same kind of redundancy exists elsewhere. In options_audiohandler, a cast AudioSource has GetComponent<AudioSource>() called on it again before .clip is set. That should be tidied in the same pass. Behaviour shouldn't change. A test would probably toggle the object with hasStore false and check that each child ends at its original position plus the stated offset exactly once, even after re-enabling. A missing child would still throw, as it does today.